In the live-view zoom navigator, dragging the position marker past the edge of its panel pushes the stored zoom center outside the 0..1 range. The zoom-corner inversion can do the same. The live image then pans beyond the real image area. When a drag overshoots, the center should stop at the edge. Every zoom center the control produces should stay inside 0..1, so the view always shows valid image content.

Today the mouse-move handler takes panel_ImageLocation.Left and Top and divides them by the travel range, which is the selection panel's size minus the marker's size. The existing comment says the marker position is not clamped. So a drag past either edge gives a fraction below 0 or above 1. That fraction, flipped when bRotateLiveImage is set, goes straight into GD.Production.LiveViewZoomCenterX/Y. The other spot is the method that turns a left-upper corner and zoom back into a center using corner * zoom / (zoom - 1). A corner near its limits can also land outside 0..1.

I clamp the computed fractions to 0..1 with Math.Max/Math.Min at both places. I leave the marker's pixel position alone, because what matters downstream is the stored center. Clamping the fraction before the rotation flip keeps 1 - fraction in range too. The 0.5 fallback when the range is zero or negative stays as it is. The corner formula is still undefined at zoom exactly 1. I am not changing that here, and callers probably never use it at zoom 1, but that should be checked. Tests should cover a drag well left of or above the panel giving 0, one well right or below giving 1, the rotated case giving 1 and 0, and the corner conversion with an overshooting corner clamped to 1.